The WebView2 browser tests leave it to each test to initialise the helper that sets the process-wide data and cache folders. A test that skips this step makes its browser fall back to whatever folders an earlier test, or no test, configured, often in a directory that another test has since deleted. Every test in the class should run against its own temporary folders, whatever order the tests run in.

Right now, only two tests create a NortaRixWebView2Helper and call Init with the test's temp dir, and they do it inline. BrowserControlLoadsBindsObjectsRunsScriptsAndLoadsUris and ClearCacheDeletesTheFolderTheBrowserUses both use Path.Combine(dir, "appdata") and dir. Init sets folders that the whole process shares, so any other test in the class gets whatever the last Init left behind. That is probably a previous test's dir, which Dispose has already deleted. Results then depend on test order.

I'll move the helper into a readonly field and call Init in the constructor, straight after the directory is created and WebViewManager.Helpers is cleared. Every test then starts with its own folders. I prefer this to adding Init calls test by test, which would keep the same gap open for the next test someone writes. The first test still calls WebViewManager.Add(helper) on the field. The cache test still leaves the helper unregistered, matching its comment about the host process, so registration stays a choice for each test. Init only configures folders and doesn't register anything, so tests that don't use the helper should be unaffected. That assumption still needs a look. A test should pin down that the browser's cache folder sits under this test's dir.